The query panel on the UI_SVC_9230 form in QUADEDOR.SVC09 still sets its filter controls' edit-mode and validation-type properties with the old value names. These are the warehouse and area combos, the service-station and outlet pickers, the date range, the main/accessory flag and the hidden service-area combo. Other forms across the solution are being moved to the current edit-mode and validation vocabulary of the SOLRIFEN user controls, and this form should follow. Afterwards it should build and open cleanly, and its query filters should stay editable and validate as before.

Right now every filter control in this form's designer initialisation sets `EditMode` to `ControlEditMode.UPDATE`. That covers `cobAreaQ`, `cobWhQ`, `dtBegin`, `dtEnd`, `qsNBRCHQuery`, `qsDlrQuery`, `cobMAINORACCESSQ` and `ctrlSvcArea`. The combos and pickers also set `validType` to `ValidType.String`, and the two date pickers set it to `ValidType.Date`. The other forms in this sweep use a mix of older names for the same intent: `All`, `Edit`, `ReadWrite`, and `ReadOnly` for a locked control. They are all being moved to one set: `AnyEdit` for editable controls, `NoEdit` for locked ones, `DefaultValidate` for plain validation and `DateTimeValidate` for dates. The old member names are probably no longer what the user-control library exposes, so this designer file has to move with the rest or it will not match.

The choice of target value for each control follows from what the controls are. They are query criteria, not bound record fields, so a user should be able to change them whatever state the form is in. `UPDATE` reads as "editable only while updating", which never really fit a filter panel. Mapping it to `AnyEdit` matches what the other forms do with their equivalent date and combo filters. None of these controls is meant to be locked, so `NoEdit` is not a candidate here. For validation, the text-like and selection controls get `DefaultValidate` and the two `DateTimePicker`-based controls get `DateTimeValidate`. That mirrors the `String` and `Date` split that exists today.

One alternative is to keep the old names alive as aliases in the control library so designer files can stay untouched. I would rather not do that. It leaves two vocabularies side by side, and the designer would keep writing whichever one it found. Updating the call sites gives each form a single, consistent meaning. This is designer-generated code, so I am changing only the enum values and leaving layout, tab order, sizes, `ErroCode`, `LabelWidth` and `LanguageColumn` exactly as they are. That way the Forms designer can still reopen the file without reshuffling anything.

There are a couple of edge cases. `ctrlSvcArea` is `Visible = false` and carries `Tag = "True"`. It still gets the same `AnyEdit` and `DefaultValidate` treatment, because code elsewhere may show it or read its value, and it should behave like its siblings when it does. The combos start at `SelectedIndex = -1` with `DropDownList` style. I need to confirm that `DefaultValidate` treats an empty selection the same way `String` did, so an unset filter does not suddenly count as an error. `qsNBRCHQuery` and `qsDlrQuery` have `IsShowError = true`, so any difference in validation would show up to the user right away.

Beyond this file, I need to search the whole solution for the remaining `ControlEditMode.` and `ValidType.` usages, because more forms are in the same state. Code-behind that assigns `EditMode` or `validType` at runtime also needs a look, since the designer files are only part of the picture. Some of the sibling forms also need their `using` directives adjusted or aliased to resolve name clashes. This file's namespace block probably needs nothing of that kind, but I'll check that it builds without ambiguity.

For verification, the solution should build and this form should open in the designer without errors or rewritten properties. At runtime, every filter control should be editable in the form's default state. An empty combo or picker should not raise a validation error on query. The begin and end date pickers should accept normal dates and reject invalid input the same way they did under the old date validation.